The add-in test classes each carry their own private copy of the same helper for opening a plugin's config dialog the way the host does, reloading the saved settings first. The WavPack and MP3 tests duplicate it, differing only in the dialog type. This should be shared, so every plugin test opens its dialog the same way and a fix in one place applies to all of them.

Right now WvPluginTests has a private ShowConfig that calls MySettings.Default.Reload(), then plugin.ShowConfig(), then returns OpenForm(Of addins.gx_wv.config)(). Mp3PluginTests has the same three steps with AddIns.tellafen.config2. Only the form type and the plugin's settings object differ. The shared Helpers module already has OpenForm(Of T As Form) and a routine that saves settings, so the dialog-opening step belongs there too.

I'll add a generic ShowConfig(Of T As Form) to Helpers. It takes the plugin as AddIns.Interfaces.IPlugin and the settings as Configuration.ApplicationSettingsBase, reloads them, calls plugin.ShowConfig(), and returns OpenForm(Of T)(). I pass both in because each add-in has its own MySettings class. Reaching for a specific MySettings.Default from a shared module would tie it to one project. Taking the base type lets each test class hand over its own. Then each test class drops its private copy and calls ShowConfig(Of addins.gx_wv.config)(plugin, MySettings.Default) or the MP3 equivalent. The order (reload, show, find the form) stays exactly as it was, so the tests still model a fresh start reading what Save persisted.

OpenForm uses Single(), so a dialog the test forgot to close would still make the next call throw. I keep that behaviour on purpose. Other plugin test classes probably have the same private helper and need a look. The existing Save/Cancel tests are what check this: hybrid settings and the correction file persist after Save, and a Cancel leaves the saved values intact. They should pass unchanged.